NativeAppleAuthProvider can only complete one Sign in with Apple attempt per instance. Once the first attempt finishes, a retry on the same provider does not behave as a fresh login, so users who cancel or fail cannot try again. Each sign-in call should get its own result.

Right now the constructor creates a single TaskCompletionSource<AppleAuthResult> and keeps it in the result field for the provider's whole lifetime. The AppleAuthManager callbacks probably complete that field. A TaskCompletionSource can only be completed once, so after the first sign-in a second call would hand back the already finished task or fail when it tries to set the result again. The comment in SignInWithAppleAsync about not touching the completion source on unsupported platforms exists only to protect that one-shot state.

I will stop creating the source in the constructor and create a fresh one inside SignInWithAppleAsync for each call, after the platform check, so the Unsupported path does not start a native login. The callbacks elsewhere in the class need a look so they complete whichever source belongs to the current call. I also need to decide what happens if a second call overlaps one still pending. Tests should cover two sequential sign-ins each getting their own result, including a retry after a cancel.